When the territory war's patrol falls to a territory other than the first one, such as the Red Canyon standing in for the Old Forest, the client should still ask the server for the territories when that territory's next event comes round. This keeps the war panel from going stale.

The war tests run a game to the city against the default server script. The script's war data carries a byte after the line break that probably picks which territory is patrolling. Existing coverage probably only exercises the default value of 1, so only the first territory's next event is checked for prompting a 1210 request. If the client works out the next event only for that first territory, a later one would never trigger the re-query.

I want a test that swaps that byte from 1 to 2 through Script.Default.Replace, counts 1210 requests, waits 900 seconds with "wait 900", and then insists the count has grown. The comment notes that events are 15 minutes apart and the next one lands 30 s after login. Waiting on m_Label_AvatarName keeps the screen settled before I count again. A plain "greater than" check tolerates extra requests while still pinning that at least one fresh ask happens for the later territory.